The business collection classes still wrap their caught exceptions with the old VSTLError helper. The project is moving to LANVOVEXError as the single error-wrapping routine. This class, bICCRemDtlCol, needs every catch block in Item, Add, GetRecords, FillCollection and RemoveContents to throw through LANVOVEXError instead. The doc comment on g_modName should name it too. Logging and reporting should then see one consistent error path across all collection classes. The method names and module name passed in must stay exactly as they are today.

Each public member of bICCRemDtlCol wraps its body in Try/Catch. On failure it throws the result of VSTLError(ex, methodName, g_modName). The method names are "Item", "Add", "GetRecords", "FillCollection" and "RemoveContents". The comment above g_modName says the constant is passed to VSTLError. The same calling pattern appears in bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl, bInsuranceSlablDtlColl and bLoanRepaymentSchColl, and they are all moving to LANVOVEXError together. This class has to follow or it will be the odd one out. I assume LANVOVEXError takes the same three arguments and returns an exception, because every call site elsewhere uses it that way. That signature still needs a look, and so does whether VSTLError must stay for other callers.

The fix is a straight rename at each call site, plus the doc comment. I am not adding a shared helper or restructuring the catches. Each method keeps its own name string, so the reported location stays precise. The g_modName value is "Solroza.Banking.CBS.CBSProc.bIBUserMaster". That looks unclear for this class, but changing it would change what gets logged, and it is not part of this task. I leave it untouched. The tab indentation of the Add method, unlike the spaces in the other methods, is also left as it is.

Any remaining VSTLError references in this file would keep the inconsistency, so I need to catch all of them. A test could force an exception in one of these methods, for example Item with a bad index. It should then check that the thrown exception comes from LANVOVEXError and still carries the method name and g_modName.